The assets widget built by the test host has a Tab Panel with nothing in it, so there is no way to switch between the inventory and the store. The store's pack list also has no layout, so packs from the server's catalogue pile on top of one another and can't be picked one by one. I want Inventory and Store tab buttons that open the matching panels, and packs listed one under another beneath the tabs. That way a test can open the store, choose a specific pack, and switch back to the items.

Right now the host creates ui.Tab_Panel as a bare rect, and the store's ScrollViewContentRoot is a plain "Content" rect that nothing lays out. Every instantiated pack item sits at the same spot, and with no tab buttons nothing calls ui.OpenInventoryPanel or ui.OpenStorePanel. The planned test goes online against the default catalogue, clicks Store, then clicks the Get button on the second row and expects the confirm panel to name "Furniture", which comes after "Standard". That only works if the rows stack in a predictable order. I'll use the host's existing Button helper to put two buttons on the Tab Panel at fixed positions, wired to the existing open methods, so I don't need new switching logic. For stacking, a GridLayoutGroup one cell wide (360 by 50 cells in a 360 by 200 content rect) is the simplest way to get one row per pack. It avoids positioning items by hand in the widget code.

A layout group only positions children that have a RectTransform. So the pack item prefab root has to get one, or the grid won't move the items. It's probably worth checking that the prefab's child Text and Button helpers still place correctly under it. The test should check that clicking Store hides the Item Panel, that the second row's Get opens the confirm panel for "Furniture", and that clicking Inventory shows the Item Panel again and hides the Store Panel.